When a skin card is removed from the visual tree and later shown again (tab switches, virtualised lists, re-docking), it comes back blank because its WebView2 was closed on unload and can't be initialised a second time. The card should render and receive updates normally every time it is reloaded, not just the first time, without leaking the old browser control.

Right now the Unloaded handler stops the timers and calls SkinWebView.Close() inside a try, since the control may never have finished initialising. The Loaded handler rebuilds _latestContract and then fires InitializeWebViewAsync on that same SkinWebView. A closed WebView2 can't be initialised again, so a second Loaded leaves a dead control. I could skip Close on unload to keep the control reusable, but that keeps the browser process alive for cards that may never come back. Instead I close as now and record that with a flag; on the next Loaded I create a new WebView2 carrying the old Visibility, put it at the same index in CardBody.Children so layout doesn't shift, assign it to SkinWebView, and clear the flag before initialising.

Unload also has to reset _webViewReady, otherwise contract posts or debounced updates could target the new control before it has navigated. The flag only exists for this case, so a first Loaded behaves exactly as today. I should check that no handlers were wired to the old instance elsewhere that the new one would miss. A test should unload and reload a card and verify the contract gets posted after navigation on the replacement control.